The password-type check in this service compares the result against a bare 0, and the ID/password lookups use the throwaway names t1 and t2. Both make the code harder to read and review. I want the same behaviour, expressed so the intent is clear.

Today the check casts passwordTypeResult.BusinessValue to int and compares it with 0. The comment says this means "the password is normal, so continue." The number carries no meaning by itself, and it would silently break if the enum values were ever reordered. Since BusinessValue is probably already a ServicePasswordType, I compare it directly with ServicePasswordType.Normal. I need to confirm that Normal is the member whose value is 0, so the behaviour stays identical. When the type is not Normal, the code still builds the message and stops, as it does now.

In the block that reads the connection builder, the out variables t1 and t2 become idValue and passValue. The keys "ID" and "Pass" and the string casts stay unchanged. This is purely a readability change, so no other code should need to change. A test should pin down that the Normal type returns true and that any other type still goes to the message path.